Downloading an update writes the package to the wrong place. The file ends up beside the destination folder under a run-together name, not inside it. Downloads must be saved inside the configured destination folder so the installer can find and run them.

Right now the download path in the update service is built by gluing `i_UpdateObject.LocalDestinationPath` straight onto `RelativeFileName(downloadInfo.LocalFilename)`. The destination path is probably stored without a trailing separator, and `RelativeFileName` probably returns a bare name. So a destination like `...\Core` and a file `setup200.exe` become `...\Coresetup200.exe`. That file sits in the parent directory rather than in `Core`. The directory is created recursively beforehand, so it exists, but nothing is ever written into it.

The fix is to put a backslash between the two parts. I could route this through `MPath.PathCombine`, which trims leading separators from both parts. But that helper had its own separator bugs that are being fixed alongside this, so I keep the change minimal here. The remote path already joins with a literal "/", and a literal "\\" matches that style.

One edge case remains. If a destination ever ends in a separator, the path gets a doubled backslash, which Windows tolerates. A test should call `DownloadUpdate` with an explicit `DownloadInfo` and assert that the file's contents appear at `Path.Combine(LocalDestinationPath, "setup200.exe")`.